The `Clone` method of `DObjectDefinition` names its local copy `defdef`. The name is unclear and slows down anyone reading the method. The same kind of vague local naming shows up in neighbouring classes of the DynamicObjects namespace, and those are being tidied in the same pass. I want the clone variable to have a name that says what it holds, so the method reads plainly. Its behaviour must stay exactly the same: every property, field, reference and parameter is copied as it is today.

Right now `Clone` builds a new `DObjectDefinition` from the same `binder` and keeps it in a local called `defdef`. It copies `Name`, `PrefixLength`, `KeyName`, `displayName` and `description` onto it. It then loops over `Fields.Values` and calls `AddField`, setting `dataType`, `editorType`, `isReadOnly` and the other extras on each new field. It loops over `References.Values` and calls `AddReference`, then copies every entry of `Parameters` by key before returning. The logic is fine, but `defdef` reads like a typo or a stutter. Next to `fdef` and `nfdef` in the same loop it is easy to lose track of which object is the source and which is the target.

I'll rename the local to `copy` at every use. That covers the declaration, the property assignments, the `AddField` and `AddReference` calls, the parameter loop and the `return`. I considered `clone`, but it sits awkwardly next to the method's own name `Clone`, and `copy` states the source/target relationship directly. I'm not touching `fdef`, `nfdef` or `r`, since their roles are clear inside their loops. This is purely a rename. The same constructor is called, the assignments run in the same order, and the values are the same, so there are no new edge cases. A test that clones a definition with fields, references and parameters and checks each one against the original should pass unchanged. Other files get the same treatment, for example `id` becomes `other` in the reference comparison and `tmp` becomes `cmdtext` in `addParams`.